The self-check routine that counts cable joints and verifies the works report is hard to read and maintain. Its local variables have short, meaningless names such as guy, ht, gr, vh, ss, sb, sc, se, sf and sg. Anyone reading the check conditions or the summary text cannot tell which number is the pole count, which is the cable quantity and which is the end count. This makes failures hard to diagnose. I want these locals renamed so they say what they hold. The check logic, report text and summary output must stay exactly as they are.

The routine has two parts. The first gets the works table from CrossingMarks.WorksAll. It finds the first row whose second field is non-empty, then walks the following rows until it reaches a section index or the end of the table. For each row whose second column starts with the joint name prefix, it adds the parsed fourth column. The check needs that row to exist and the sum to equal jointQty. The second part opens a transaction and finds the board named by IsVruNamedA. It draws a line 1250 units long, places poles on it, builds installation rows and segments, and counts joints per segment. It then checks the pole count, the construction length, the cable quantity and the end quantity against each other.

Nothing is wrong with what it computes. The trouble is that every local has a name like guy, ht, gr, vh, ss, sb, sc, se, sf or sg. These say nothing about what the values are. The check expression is long and compares five of them in one line. When it fails, a maintainer has to trace each letter back to its assignment to know what went wrong. This is a rename only. I will give each variable a name that matches its meaning:
- guy becomes blockStart, the index of the row that starts the block.
- ht becomes worksJoints, the sum of joints in the works table.
- gr becomes row.
- vh becomes board.
- ss becomes poleCount.
- sb becomes installation.
- sc becomes segments.
- se becomes jointCount.
- sf becomes cableQty, the sum of rows matched by the F prefix delegate.
- sg becomes endQty, since the comment says two ends per segment.

I could also restructure the check, for example by splitting the long conditions into named booleans or moving the loop into a helper. I am leaving that alone on purpose. Every comparison, bound and format string must stay the same. Any restructuring would make the change harder to review as a pure rename. The DelegateCache member names and the StringTable calls stay untouched. Some of them, like GetString342 or FormatSegmentPlanA and FormatSegmentPlanB, have unclear names. Changing them would reach into other code, and this change is limited to the locals of this method.

The edge cases are about keeping behaviour identical. The loop guard still checks that blockStart is at least 0 inside the for condition. If no row matches, the loop does not run and the check fails through the same blockStart >= 0 term. The loop still starts one row past blockStart. It still stops at works.Sections.Contains(row) or at the row count. The equality comparisons on doubles stay exactly as they are, including cableQty == jointCount and endQty == 2 * segments.Count. jointCounter.built is still dereferenced with .Value in the summary, as before.

Both transactions still end with Abort. jointCounter.line and jointCounter.built keep their names because they are fields, not locals. I need to make sure no new name collides with an existing identifier in scope. This matters most for row, segments and installation, which could shadow a field or another local elsewhere in the method. That needs a look before building.

Since behaviour does not change, the existing self-check output is the test. Running it before and after should give the same pass or fail results and the same report and summary strings, character for character. A compile is the main guard against a missed rename or a name collision.